The Saturator unit operation no longer builds. It still refers to the vapour phase as PhaseKind.Vapour and imports the Thermodynamics.Thermo namespace, and neither matches the thermodynamics API it now sits on. It needs to compile again and still read water's mole fraction from the vapour phase.

Saturator walks stream.Equilibrium.Phases and, for the first phase whose Kind is PhaseKind.Vapour, returns that phase's mole fraction of water from phase.State.Mixture.GetMoleFractions(). The other unit operations in this namespace are moving to the American spelling PhaseKind.Vapor. Separator, for example, now filters on PhaseKind.Vapor and PhaseKind.Liquid, and FieldStream uses PhaseKind.Vapor. So the Vapour reference here probably no longer resolves. The Mimebex.Engineering.Thermodynamics.Thermo import is being dropped from Separator, so it likely has to go here too. I rename the enum member and remove the using. I am not adding an alias, because that would keep two spellings alive.

Behaviour stays the same: only the first vapour phase is read, as the comment says. I still need to check whether the method's fallback, when no vapour phase exists, uses any renamed identifiers. A test should saturate a gas feed and check that the outlet vapour's water fraction comes out as expected.